In DragonLabPanel, the list of crafting requirements for the dragon is held in a field called simply `list`. The name says nothing about what it holds. Readers of RefreshList and CraftDragon have to trace back to the setup code to learn that each entry is a material name with a required amount, such as "DinoDNA 300". I'd like the field to have a name that says it holds the dragon's crafting materials. Behaviour must not change: the same requirements, the same readiness check, the same consumption on craft. This is part of a wider pass on unclear variable names in the UI panels.

Right now DragonLabPanel keeps a private `List<string>` named `list`. During setup, next to the canvasGroup reset, it is cleared and filled with nine entries. Each entry is a material name and a count in one string, for example "GemDragonFoot 1" and "Gold 500". RefreshList walks it, turns each entry into an InMineral through Services.GetInMineral, and counts up. When `count >= list.Count` it sets isReadyToCraft. CraftDragon walks the same entries again to look up each ItemData by mineralName. The name `list` is the only thing that makes this hard to read, because the element type is just string and the name repeats the type.

I'll rename the field to `materials`. I'm not adding a typed wrapper or parsing the strings up front. Services.GetInMineral already expects these strings, so a structural change would spread further than a naming cleanup should. This matches the same style of rename in BankPanel, where `mCoin` becomes `maxDeposit`.

The field is private, so the only uses should be in this class: the declaration, the Clear/Add block, the loop bound and indexer in RefreshList, the readiness comparison, and the loop in CraftDragon. I need to catch every one, including the `>=` against Count. Missing one would not compile, so the compiler backs me up. I'm keeping the existing mix of tabs and spaces in the Add block rather than reformatting, so the change stays about the name. Nothing serialised depends on this field because it is private and not marked for serialisation, so Unity scenes and prefabs are unaffected. For a test, the panel should behave exactly as before. It should report not ready when any of the nine requirements is short, report ready when all are met, and use the same item lookups when crafting.